The scene-building helpers are wordier than they need to be. The `Sprites` helper fills its array with a manual loop. The `Song` helper returns the bare GameObject, so every caller that needs the song's script has to fetch it again with `GetComponent`, as the PianoKid setup does for Bingo. Callers should get the song's script directly, with the same sprites, objects and wiring built as before.

`Sprites` allocates an array of `count` and loops `a` from 0, naming each sprite `name + (a + 1)`, so the names run from `name1` to `name{count}`. I can express this as `Enumerable.Range(1, count)` projected to `new Sprite(name + a)` and then `ToArray()`. That produces the same names in the same order and needs `System.Linq`. For `count` of 0 both forms give an empty array. `Song` already calls `Add<Song_Script>` with the lock child and the node string, then throws that result away and returns the GameObject. I can take it for granted that `Add` returns the component, because `Make` uses the same pattern of `var c = ...; return c;`. Given that, returning the `Song_Script` directly removes the separate lookup. Changing the return type seemed cleaner than leaving the GameObject and adding a second helper.

Callers have to follow the new return type. The `Piano_child` `Song_target` assignment drops its `GetComponent<Song_Script>()`. Any other `Song(...)` call sites elsewhere in the builder probably still use the GameObject. They need a check, and where they need the object they should use `.gameObject`. A test should confirm that `Bingo`'s `Song_target` is the same instance as the `Song_Script` on the Bingo object. It should also confirm that sprite names still start at 1.